Two problems in the SQL CE database helpers. Creating a database from a bare file name such as "app.sdf", with no folder part, fails before the engine is ever called, though the file should simply go in the current folder. DatabaseVerify also reports success for a file the engine judges corrupt, because only a thrown exception counts as failure. Both cases need to behave correctly.

DatabaseCreate takes Path.GetDirectoryName(credential.DataSource) and calls Directory.CreateDirectory whenever Directory.Exists says the folder is missing. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists on that is false, and CreateDirectory then throws on the empty path, so creation never reaches the engine. The fix I want is to skip the folder step when the folder part is null or empty, which leaves the file relative to the current folder. I'd rather not substitute the current directory explicitly. The engine resolves the relative path on its own, and the guard also covers the case where null comes back. I'll also update the comment to mention bare names.

In DatabaseVerify, SqlCeEngine.Verify returns a bool, and the code throws that result away. A file that opens but fails verification therefore comes back with no error. I'll test the return value and set dbErr to "Database File is corrupt". The existing SqlCeException mapping stays as it is for files that aren't databases at all. The summary comment needs rewording to match.

The tests should create a bare-named database and confirm the file exists, then clean it up. They should also overwrite bytes in a data page of a populated database and assert the exact corrupt message. Checking that a text file still fails covers the exception path.